When the Intrepid spawns its default loadout, it seeds the ship-deterministic random generator with a long literal (0L). This no longer matches the seed type the generator helper expects. The call should pass a plain int seed, as the other PLRand call sites are being changed to do. The loadout rolls should stay the same so ships remain consistent across clients.

In the Intrepid's default component setup, the else branch calls PLShipInfoBase.GetShipDeterministicRand(this.PersistantShipInfo, 0L). The resulting PLRand then drives the mega turret's chaos boost roll and the shield and hull rolls. Across the codebase, PLRand construction and the deterministic-rand helper are moving to int seeds. Other callers are already being updated: the Matrix Drone commander passes 0, the spreadshot turret drops its (long) cast, and the pawn items drop their (double) casts. The long literal here is probably the reason this call no longer compiles or resolves cleanly against the int overload.

The fix is to pass 0 instead of 0L. I am not adding a long overload back. That would keep two seed paths alive, and they could drift and give different sequences on different peers. The seed value itself stays 0, so the rolls should be unchanged, provided the int path seeds PLRand the same way the old long path did. That equivalence still needs a look. A test should build an Intrepid from fixed PersistantShipInfo and check that the mega turret level and the shield and hull rolls are the same on every run.